The test helper that launches the game only works in one shot. You hand it a whole script, it closes the game's input, and you get back everything the game printed. Tests that need to talk to the game turn by turn, reading a reply before sending the next command, have no way to get a running game from the helper. Such tests should be able to get a live process that is started exactly as the one-shot runner starts it.

Today `GameProcess.Run` builds a `ProcessStartInfo` for `dotnet` with input and output redirected. It adds the data folder, flags and the `STANDIN_HTTP_ORIGIN` environment variable when they are given. Then it starts the process, writes the whole script with carriage returns stripped, closes standard input, and waits up to 120000 ms before killing the process and throwing `TimeoutException`. Setup and driving sit in one method, so an interactive test can only copy the setup, and the copy would drift from the original.

I'll split the setup into a public `Start` with the same optional parameters. It returns the `Process` without disposing it. `Run` becomes `Start` plus the existing write, wait and timeout logic, so its behaviour stays the same. I considered adding an "interactive" flag to `Run`, but that would tangle two ways of use together. Returning the process is simpler. With `Start`, the caller owns disposal, the timeout and the kill, and must read stdout and stderr itself so the child does not block on full pipes. The doc comment should say so. The existing tests that use `Run` should pass unchanged. A new test should start the game, send a command, read a reply, and shut the game down cleanly.